In the rename-apply loop and the drag-and-drop handler, locals have names that say nothing, such as lineString, str1, str2 and s. Each rename entry is an {old name, new name} pair. One string is the source path and one is the destination. The dropped data is a list of paths. Readers have to work all this out from context. Give these locals names that state what they hold, with no change in behaviour.

The apply loop walks diffs. Each element is a two-string array, old name then new name, both relative to path. The loop variable is called lineString, which suggests a line of text rather than a pair. It builds str1 and str2 by prefixing path, checks File.Exists and Directory.Exists on str1, and calls moveFile or moveDirectory. Only after that does it add a clone of the entry to curHistory.files. I'll rename the loop variable to pair and the two paths to oldPath and newPath. Then the existence checks and move calls read as source to destination without the comment above them. In Form_DragDrop, s holds the FileDrop array, and the handler uses only its first element as the folder path, so droppedPaths fits better.

This is purely a naming change. The assignment to diff, the order of the file and folder checks, the point at which a pair is recorded for undo, and the String versus string spelling all stay as they are. Keeping the mixed spelling keeps the edit tight. All of these are method locals, so nothing outside the two methods should be affected. Even so, I'll build to confirm no other reference remains. Existing behaviour tests for renaming and undo should pass unchanged.